In the CFDI tax code, the loop that writes the IVA rate groups sits inside a redundant check that the grouping collection is non-empty. This adds nesting and noise with no effect. The code should read more simply while producing exactly the same items.

Right now, after `grupos` is filled, the code checks `grupos.Count > 0` and only then runs a foreach over its entries. For each rate key it appends to `items` the formatted base via `MConcepto(g.Value[0])`, then `ImpuestoIva`, the literal "Tasa", `Tasa(g.Key)`, and the amount via `M(g.Value[1])`. A foreach over an empty collection simply does nothing, so the guard never changes the outcome. It only adds an extra level of indentation. I'll drop the guard and keep the loop body exactly as it is.

The only edge case worth thinking about is a null `grupos`. The guard would already have thrown on `.Count` in that case, so nothing changes there either. The `baseExenta` handling after the loop stays as it is. No callers need changes. Any test should just confirm that `items` comes out the same for both an empty and a non-empty `grupos`.